After certificate removal, the client and root "removed" flags on the configuration show only the result of the last validation message. A failure earlier in the list can be hidden by a later valid message. Any failed message should leave both flags false.

Right now the loop over `messages` writes `Configuration.ClientCertificateRemoved` and `Configuration.RootCertificateRemoved` on every entry. A valid message sets both to true, and anything else sets both to false. Each pass overwrites the one before, so only the last entry counts, which is what the existing comment says. If an error comes first and a valid message comes after it, the flags end up true, even though part of the removal did not succeed.

I'll keep the loop and add a local that remembers whether any non-valid message has been seen. The valid branch sets the flags only while that local is still false, and once it is set every later entry takes the false branch. I could compute the result with a single `Any`/`All` check after the loop, but keeping the loop keeps the change small. One catch: an empty list still leaves the flags untouched. Tests should cover valid-only, error-first-then-valid, valid-then-error, and a single error.